Two things are wrong in the main window. First, when a choice list is refilled, the dropdown shows nothing selected even though the view model still holds a value. This happens for models, variants, durations, voices, languages and the like, and today only the model box is patched up. Every dropdown should keep showing its current value after its list changes. Second, Ctrl+V does nothing for media. Copied files and copied pictures should go into the input slots they fit. Pasting text into a text box must still work as it does now. There is also no way to pick a custom face-grid PNG.

Right now the constructor subscribes to model.ModelOptions.CollectionChanged. It posts a job that sets ModelCombo.SelectedItem back to model.SelectedModel. That covers only one box, and it writes the control's SelectedItem directly instead of letting the binding act. Any other ComboBox bound to an ObservableCollection has the same problem. When that collection is cleared and refilled, SelectingItemsControl drops the selection, and the view model's value never gets pushed back. Adding one handler per box by hand would grow with every new option list and would be easy to forget.

I'd rather fix this once, for every ComboBox. A static constructor can hook ItemsControl.ItemsSourceProperty.Changed with AddClassHandler<ComboBox>. Whenever a box gets a new items source that raises INotifyCollectionChanged, I subscribe a handler. That handler posts UpdateTarget on the binding expression for SelectedItemProperty at DispatcherPriority.Loaded, so the box reads its bound value again after the list has settled. Going through the binding avoids needing to know which view-model property each box uses. I'll unsubscribe from the old collection when the source changes. To keep the same delegate instance per box, so the -= actually removes it, I'll cache it in a ConditionalWeakTable keyed by the ComboBox. That way the table doesn't keep closed windows' boxes alive. A box with no binding on SelectedItem just gets null back from GetBindingExpressionBase, and the null-conditional call makes that a no-op. With this in place, the ModelOptions-specific line can go.

For paste, the KeyDown handler isn't enough, because a focused TextBox marks Ctrl+V as handled. I'll add a bubbling KeyDown handler with handledEventsToo: true. It reacts only to Ctrl+V with no other modifiers, and only when no hotkey is being recorded (_recordingAction is null), so recording a Ctrl+V binding doesn't also paste.

PasteMediaAsync then checks the clipboard. If focus is in a TextBox and the clipboard has non-empty text, it leaves the paste to the box. Otherwise, files come first: each file with a local path is routed through _model.ResolveFilePasteTarget and imported one path at a time, so mixed media can go to different slots. If there are no files, a bitmap is saved to a PNG memory stream and sent to ImportMediaImageStreamAsync with MediaInputTarget.Automatic. A refused picture throws. I'll catch that and put the message in ActivityText, the same as a failed drop reports.

The related MediaInputDrop fix is relevant too. Automatic is the attached property's default, so setting it explicitly raises no change and the area never wires up. The coerce callback fixes that.

The face-grid button needs a handler that picks a single media file through _dialogs.PickMediaFilesAsync and passes it to _model.SetFaceGridPngAsync. The view model reports an unusable PNG itself. The view model also needs ResolveFilePasteTarget, ImportMediaImageStreamAsync and SetFaceGridPngAsync if they don't exist yet; that still needs a look.

Tests should pin down three things. First, after a variant, duration or voice list is refilled, the box shows the view model's value again. Second, pasting a file or a bitmap fills the expected slot, and a rejected picture sets ActivityText. Third, Ctrl+V in a TextBox with text on the clipboard imports nothing.